The Viki tests are flaky. Now and then a send goes out on a WebSocket connection that has already closed, and polling loops can spin through all their frames before messages from other threads arrive. These tests should pass reliably on every run, not just most runs.

Say currently grabs the Parsed value, calls s.Client.Send(json), then polls for up to 400 five-millisecond sleeps waiting for Parsed to change, and finally runs one Host.Frame. If the client's connection has dropped, the send goes nowhere and the test times out waiting. Until runs Host.Frame(0.02f) in a tight loop until done() is true or the simulated seconds run out. No real time passes, so packets delivered on other threads may not arrive before the budget is spent. The budget is simulated time, not wall-clock time.

I'll have Say check s.Client.ReadyState and call Connect() if the state is not WebSocketState.Open, then send. That is cheaper than tearing down the fixture. Inside Until I'll add Thread.Sleep(1) after each frame so other threads get real time. With the default of 30 simulated seconds this adds at least about 1500 ms of wall time, which is acceptable. The check to pin down is that repeated runs of the suite stop failing intermittently.